In the NPC XML loader, the NPC's name is held in a local variable called `attribute`. That name says nothing about what it holds. Rename it so that the duplicate check, the Id assignment and the registration in `NPCInfo.npcInfoList` clearly read as working on the NPC's name. Behaviour must not change.

In this part of `NPCsFromXml`, the code reads the element's "name" attribute into a local called `attribute`. If `NPCInfo.npcInfoList` already holds that key, it throws "The named NPCInfo has already been created: " plus the name. Otherwise it sets `npcInfo.Id` and adds the entry before reading optional attributes such as "faction". The local is the NPC's name and is used as its key and Id, but `attribute` hides that. It is also too generic in a method that reads several attributes. I'll rename it to `npcName`.

This is a rename only. The exception text, the register-before-optional-attributes order and the throw on a repeated name all stay as they are. The comments about those behaviours are still accurate. The name is scoped to this method, so nothing outside should depend on it. I'll still check that no later line in the method uses the old name before I change every use. No new test is needed. Existing behaviour should hold: a second NPC with the same name throws with the same message, and a loaded entry is keyed by its name.